Across the HIA adjustment classes, casts and parameters still spell out `Instrument.HIAInstrument`, even though these files already import the instrument namespace. The extra qualifier makes the code noisy and inconsistent with the newer adjustments, which simply write `HIAInstrument`. This file, the DTMF-lock style adjustment, should refer to the type by its short name in its position-change handling, its DTMF lock parameter setter and its additional position logic. Behaviour must not change.

Right now this adjustment casts `ParentInstrument` to `Instrument.HIAInstrument` in `ChangeThingsThatAffectMyself` and `AdditionalPositionChangeLogic`. The protected virtual `SetDTMFLockParameters` also takes an `Instrument.HIAInstrument`. The qualifier is probably redundant because the namespace is imported, and the sibling adjustments in the same namespace are being cleaned up the same way. So I'll replace all three with the bare `HIAInstrument`. I could add a using alias instead, but that would be yet another style to maintain. Plain short names match the new adjustment classes.

One thing to watch is that `SetDTMFLockParameters` is virtual, so any override in a derived class has to keep a matching signature. Since both spellings resolve to the same type, the override still binds and overrides need no edit. I still need to confirm that no other `HIAInstrument` type is in scope in this namespace, because that would make the short name ambiguous or make it bind to the wrong type. The guards around disabled taper positions, the SetParamValue writes and the BeepTones branch stay exactly as they are. A successful build is the real check. Existing adjustment tests for the DTMF lock parameters and standby beep levels should pass unchanged.